On the handheld, when the till server is unreachable, loading the table situation or the arrivals list throws instead of coming back empty. These screens can break mid-service. Catalogue synchronisation after login always reports success even when one of its downloads failed, so the operator is never told the catalogue may be stale. Every request also creates an HTTP client that is never disposed, and connections pile up over a shift. I want these calls to fail gracefully, release their connections, and have synchronisation report the first real failure while still attempting every download.

Two of the list methods, the one hitting /api/v2/situazione/tavoli and the one hitting /api/v2/arrivi/lista, build an HttpClient, send the request and either deserialize the body or return an empty List<ServizioTavolo> on a non-success status. Nothing catches an exception from SendAsync or from deserialization, so a dropped network or a stopped server propagates straight into the view models. Neither method disposes its client. The catalogue getters further down (configurazione, categorie, prodotti, ingredienti, the option, value and dough endpoints, asporto orari and lista) already sit in try blocks, but they and RistampaAsync also leave their clients undisposed.

The synchronisation method awaits each catalogue getter in turn and throws the result away, then returns OperationResult.Success(). Those getters evidently return an OperationResult, so each one already says whether it worked. The aggregate just ignores that. The login flow calls RestManager.SincronizzaAsync and never learns that, say, the product download failed.

For the two list methods I'll wrap the body in try/catch/finally. The catch returns the same empty list the non-success branch already returns, so callers see one consistent outcome for "no data", and the finally disposes the client. Everywhere else the method is already structured, so `using var` on the client is the smallest change that guarantees disposal on every return path. A single shared static HttpClient would be the other obvious route, but each method adds its Accept header to DefaultRequestHeaders and the address comes from Sessione.Configurazione, which can change at runtime. Sharing one client would mean reworking how headers and base address are set across the whole class, which is more than this fix needs. `using var` needs C# 8, so the project's language version needs a look.

For synchronisation I'll collect every getter's result into a list and return the first one whose IsSuccess is false, or Success if none failed. I deliberately don't stop at the first failure. A broken ingredients endpoint shouldn't prevent products or doughs from refreshing, and trying everything leaves the local catalogue as current as possible. The outer try/catch stays for anything a getter still throws. FirstOrDefault needs System.Linq in scope, which I should confirm.

Callers have to change with this. The login view model should check the synchronisation result and show its message, hiding the loading indicator first, and still move on to the home page. The preconto flow in the table view model should catch a failed send and also alert on a non-success HTTP status instead of silently doing nothing. The alias and free-table actions should surface their OperationResult messages. While touching the web hook manager, its base_url should become a computed property, so a changed IP or port is picked up rather than frozen at first use.

A test should pin down three things. First, with the server unreachable, both list methods return an empty sequence rather than throwing. Second, when one catalogue getter fails, synchronisation returns that getter's failure, with its message, and the getters after it were still called. Third, when all getters succeed, the result is a success.